Once remove-ads has been bought, the three remove-ads entry points still disagree. The store button, the buy button on the ad-removal panel and the common "activate adblock" action each read the stored ad flag differently, so after a purchase a player can still be offered the purchase again. Every one of them should only show the "already activated" notice. The ads tests also need to cover what players actually do: earn coins through the store's video button, and tap a real showing interstitial or the home banner, including the banner the start shows with its built-in ids.

Today the ad-removal check is split. PhoenixIAP.PurchaseButton for Adblock treats the stored KIsAdsShow value as "already bought" only when it upper-cases to "YES". CommonScript's activate path wants "TRUE", and its comment says an empty value counts as off. A value written by one path can fail the other's check, so one button says "already activated" while another starts a new purchase. The ads test's "adsRemoved" setup writes "yes", which only lines up with the IAP branch, so it never exercised that mismatch.

I am settling on one rule: any non-empty stored value means ad blocking is on. The CommonScript comment already points that way. Matching one agreed casing would leave the helpers fragile if another writer stores a different token. With "present or not" they cannot drift apart. To pin that, I switch the "adsRemoved" setup to store "no". If the code still looked at the contents, that case would wrongly show ads.

The new test buys through Store.MarkPaid("adblock"), then presses StoreScript.RemoveAdsButton once. After that it runs the store button, PhoenixAdblock.BuyButton and CommonScript.ActivateAdblock in turn. After each one it checks that PhoenixPopupModel.PopupType is AdblockAlreadyActivate. What the purchase actually stores needs a look. The rule only depends on it being non-empty.

The rest is about driving ads the way a player does. The old click test set InterstitialAd.ClickNextShow. Instead it now moves InterstitialTimeTicks back past the interval, calls InterstitialAds, steps the host and runs the example program's "tapad" command. That command taps the open Google or Audience Network interstitial, or else the newest Google or Facebook banner shown. A second test does the same for the start banner, using the built-in ids without overriding Google_BannerId. It checks that the ad-block panel opens, that AdblockDeactived reports true, and that no Google banner is left in BannerView.Shown. The interstitial load count after the first interstitial becomes two, one for Google and one for Facebook. I need to confirm that both networks really report through InterstitialAdsLoad at that point.

For the video popup theory I drive the store's video-coin button rather than calling PhoenixAds.WatchVideo directly. The button sets VType to AddCoin before asking for the video, so the test covers the path that pays coins. The popup and native-dialog expectations stay the same. Other fixes ride along in sibling tests: revive by video, a remembered "later" on the version prompt, and the cross-promo list no longer gaining duplicates on every home load. Those each have their own tests. In the ads tests I want to pin the already-activated notice on all three buttons, that a stored "no" still counts as removed, that both networks load, and that a real tap on an interstitial or banner starts the ad block.